PelbeniaSetHeldPose is meant to let a script hold a creature in the disabled pose when it passes 1, and clear the held pose for any other value. Today passing 1 holds the creature in the ranged aiming pose instead. Scripts that freeze a creature as disabled therefore show the wrong stance. Value 1 should give the disabled pose.

Right now the handler maps 1 to Aim.Ranged and anything else to Aim.None, and the comment above it says "ranged pose" too. That is wrong for what the script function is meant to do. I don't want another literal from the aim enum here. I'll take the pose values from PelbeniaScriptFunctions: PoseDisabled for 1 and PoseNone otherwise. That way the value a script passes and the pose the engine holds come from one definition. I still need to check that world.HoldPose accepts that type, and that PoseNone clears the hold the same way Aim.None did. The "anything but 1 clears" rule stays as it is, so 0, 2 and negative values all clear. A test should hold with 1, check that the creature reports the disabled pose and not the ranged one, then pass 0 and 2 and check that the pose is cleared. An invalid creature should still be a silent no-op.

In the same file, PelbeniaGetRuleObject returns Objects.Invalid outside a rule hook. The invalid-object sentinel is moving to GameWorld.Invalid, and RuleInputs.GetObject and ObjectAction.TargetObject move with it. So this call switches too, and I'll search for any remaining Objects.Invalid or ObjectIds.Invalid uses. A test should confirm the value returned outside a hook is unchanged.